The report currently builds each row around a single user: the hours and cost columns only count time that this user logged on the row's tasks, and the status-count links open a task list filtered by that user as executor (or by tasks with no executor for the empty row). We now want rows to represent services or groups of services. Each row's hours and cost should total everyone's logged time on the row's tasks. Clicking a status count should open the task list filtered to the row's services, so the drill-down matches the figures shown.

Right now every aggregate for a row is pinned to a person. For the hours value (val2) there are three branches. One applies the dynamic userExpenses string. One goes through expenseDateFilter.FilterExpenses. The fallback uses tasks that have Hours set. Each branch adds `x.UserId == entity.Id` on top of the task-id restriction. The cost value (val3) repeats the same three branches with expenseDateFilter2 and sums Minutes * Rate / 60. So even when a row's task set is correct, only the time that one user logged is counted.

That user constraint is what has to go. Once a row stands for services, the task ids (exIds, TaskIds, dateIds, hourIds) already scope the expenses to the row. The tasks collection is probably already narrowed to the row's services by the code that builds it, but I should confirm that before relying on it. Filtering further by entity.Id would either drop most of the time or, for a service entity whose Id is not a user id, match arbitrary rows. I keep everything else in those queries as it is: the userExpenses dynamic Where, the date filters, and the nullable-decimal sums, so an empty set still gives null.

The drill-down filter for the status columns needs the same rethink. Today it chooses between two strings. When entity.Id is 0, it matches tasks with no executors, optionally also tasks with no expenses when _useExecutorsFromExpenses is set. Otherwise it matches TaskExecutors.Any(UserId==id), optionally or-ed with TaskExpenses.Any(UserId==id). Both halves are user concepts. I'll replace them with a parenthesised disjunction of `ServiceId==n` over entity.ServiceIds, followed by the optional interval clause and `&tb_serviceid=0`. The existing encoding of && as %26%26 carries over. I could have kept the entity.Id == 0 branch as a "no service" row. But the row now carries an explicit service list, so a single expression built from that list is simpler and stays consistent with how the sums are scoped.

There are edge cases. If ServiceIds is empty, the expression becomes "()", which the dynamic LINQ parser will probably reject. I need to check whether a row can ever have no services, and if so emit something harmless instead. Only the id list goes into the string, so plain integer formatting matters. It is worth confirming that interpolation there does not pick up culture-specific formatting for large values. _useExecutorsFromExpenses no longer affects this link. I should check whether it is still read elsewhere or has become dead.

Beyond this method, whatever constructs the row entity must populate ServiceIds, and the row-building code must group tasks by service instead of by executor. The table definition also gains a group attribute on columns, read into GroupName, presumably so the service-oriented layout can group header columns. I still need to look at how the grid renders that. Any callers or labels that assume a row is a user, such as user names in the first column, probably need updating too.

A test should pin down several things. Hours and cost for a row include expenses logged by several different users on its tasks, in each of the three branches (user-expense filter, date filter, hours-only). Totals stay null rather than zero when nothing matches. The drill-down filter string for one service and for several services comes out as `(ServiceId==a||ServiceId==b)` with and without an interval clause. Every && in the interval clause ends up encoded as %26%26.